When a player finishes screen 9 of this Noda 3 activity and moves on to level 11, the stars earned on the scoreboard are never persisted. Progress is lost on leaving. The stars should be saved on every path that advances from this screen.

Screen 9 has three places where the "PopCorrecto" popup's continue action runs. One is the direct handler. The other two sit inside nested callbacks. Each one hides the popup, switches the background music back to "Tropical_Jazz_Paradise" and calls menu.SiguienteNivel(11). None of them tells the scoreboard to store what the player earned, so the stars from this screen are probably dropped once the level changes. The scoreboard already exposes GuardarEstrellas through menu.marcador, so I'll call that on all three paths, right before SiguienteNivel.

Saving before SiguienteNivel(11) matters. The level transition might tear down or reset scene state, and the save has to happen first. I could move the save into SiguienteNivel itself, but that is shared menu code, and I don't know whether other screens call it where saving would be wrong. That still needs a look, so I'll keep this fix local. A test should check that every exit path to level 11 leaves the stars saved exactly once.